Marking a trade license review as started does not stick. The started flag goes to the wrong table, so a reloaded review still shows as not started. Starting a review has to record the flag, modifier and modification time on that review's own row.

The method that sets STARTED computes "Y" or "N". It then runs an UPDATE against [DBTOWNER].APTRADEACT, keyed on APTRADEREVIEWKEY. That column belongs to the review row, not the activity table. So the update either touches nothing or fails, and the flag never lands where the review is loaded from. The fix is to point the statement at [DBTOWNER].TRADEREVIEW and leave the SET list, the WHERE clause and the parameters (@STARTED, @MODBY, @MODDTTM, @APTRADEREVIEWKEY) as they are. I'm not adding a separate write path, because the existing statement is right except for the table name.

I should check whether other flag updates in this file, like the assigned flag, reference the same wrong table. The review tests now assign a second review and expect its IsAssigned to persist, so that path probably needs the same look. A test should start one review, reload it, and assert IsReviewStarted is true. It should also check that a sibling review of the same type stays untouched, so the update stays limited to its own key.